The admin leave request list for an employee shows a pager total that ignores the filter. The total counts all of the employee's leave requests, while the rows shown are filtered by field and value. As a result the pager offers pages that come up empty. The filter, field and sorting values are also dropped raw into the request path, so a value containing "/" or "?" breaks the route. The total should match the filtered list, and any filter text should reach the API intact.

Right now the action builds the GetLeaveRequestByEmpId path by plain concatenation of empId, filterValue, field, page size, start index and jtSorting. A filter value with a slash, question mark or other reserved character therefore changes which route gets hit. The second call asks GetTotalLeaveRequestCountByEmpId for an int that only depends on empId. Any filtered view therefore reports the employee's full count, and jTable draws too many pages.

I'll escape each string segment with Uri.EscapeDataString. EscapeDataString throws on null, so I'll coalesce each value to an empty string first. For jtSorting that keeps the current empty trailing segment. For the count, adding a filtered count endpoint would be another option, but the list endpoint already takes the same filter. From how the other list calls are being reworked, a page size of 0 probably returns every row. So I'll call it with "/0/0/" and take the Count of the deserialized List<LeaveRequest>. That keeps the total consistent with the filter logic the page uses, with no second definition of "filtered". The cost is pulling every matching row just to count them, which seems acceptable for a per-employee list. I should still check that the API really treats 0 as "no limit" and accepts an empty sorting segment.

The same pattern belongs in the overtime and employee list actions so the pagers behave alike. A test should pin down three things: the total equals the filtered row count, a filter value with "/" reaches the API as one segment, and a null filter or sort does not throw.